Indexing into a local variable or method parameter that is declared as an array (for example a `string[]` local followed by `items[0]`) does not resolve to the element type. Completions and member lookup on such expressions should work the same way they already do for array fields and members.

When the indexed name is a local or parameter, the resolver calls `ElementOrDefault(FindType(local), groups > 0, false)`. That hard-coded `false` says the declaration is never an array. So `x[i]` on an array local or parameter is probably treated like an indexer on the declared type, not as taking the array's element. Names that fall through to `FindInScope` go through `MemberType` instead, which is why fields behave and locals don't. The fix is to pass the real array-ness of the declaration in place of `false`.

I'll add a small helper that asks the current member's parameter first, using `IsArray`. Otherwise it checks whether the tracked variable has non-empty `ArrayBrackets`. A parameter is looked up before a tracked local here, the same order `LocalType` uses, so a parameter's answer wins when both names exist. An unknown name counts as not an array. Tests should cover indexing an array local and an array parameter, both resolving to the element type. They should also check that a non-array local whose type has an indexer still resolves as before.